The data layer cannot load or save the NFRC configuration: both calls throw NotImplementedException, so NFRC settings cannot be read or stored. They should be persisted with the other configurator settings, keep the full XML intact, and give the default configuration when nothing is stored yet.

In this class, GetNFRCConfiguration and SaveNFRCConfiguration are stubs that throw NotImplementedException. I want to implement them in the other part of the class that already talks to ConfiguratorSettings, probably a partial of the same type. These stubs then have to go, or the type would define the same members twice. Loading is simple. I read the value named NFRCConfiguration through LoadConfiguratorSettingsValue and hand it to the NFRCConfiguration constructor. I expect the constructor to return the default configuration when the value is empty, but that still needs a check.

Saving cannot reuse SaveConfiguratorSettingsValue, because that method cuts values to 255 characters and would corrupt the XML. Instead I run an UPDATE with an nvarchar(max) parameter. If no row is affected, I INSERT the setting. A null input is stored as DBNull. Tests should cover four things: a round trip of XML longer than 255 characters, a first save that inserts a row, a later save that updates it, and a missing setting yielding the default configuration.